Creating a trip with the trip planner assistant, picking places from the library's waypoints and adding them to the trip does not produce a trip folder that works like the others. The trip and trip-hub folder tags need to be creatable from elsewhere in the assembly, not only from subclasses, so that this flow builds a proper trip.

TripFolderTag_t and TripHubFolderTag_t both derive from ListFolderTag_t. Each has a single constructor, taking a FolderDatabaseHandle, an IntHandle id and a FolderHandle, and it is protected. So only a derived class can build one. The add-to-trip path in the planner probably needs to wrap the new trip folder and its hub in these tags directly, from code outside the class. Today it cannot. I make both constructors internal, which fits the classes themselves, since they are internal partial. I'd rather not add a static factory or a throwaway subclass just to reach a protected constructor.

The signatures stay the same, so existing subclasses still compile. The calling code in other files still needs checking to make sure it passes the right handles. The test I'm writing drives the assistant: two days, the last trip type, and places picked through the quick-search suggestion list. It should check that the resulting trip contains the picked library waypoints. It also needs to delete the trip, close the planner, and dispose of the suggestion list afterwards so that later tests are not affected.